In the SMTP administration panel, when the password and confirmation differ, the user cannot leave the password box to type the confirmation, because focus stays trapped. Labeled controls should let the user move on while keeping the error icon. Only OK and Apply should refuse a mismatched value.

Today a labeled control's Validating handler, such as the SMTP password check, sets e.Cancel to true when it refuses a value, and WinForms then keeps focus in the box. So the user types a new password, tries to tab to the confirmation and is stuck. The registered validators already act differently: they mark the error and let focus go, and only validation of the whole panel is refused. I want the labeled control to match them. I will override OnValidating, call base so the handlers still run and set their error icons, and then clear e.Cancel unless ValidatorManager.FailControls is set. I expect that flag is set while OK or Apply validate the panel, but I need to confirm that.

I prefer this over rewriting each handler, because every labeled control gets the same rule. The password comment should now say that cancelling marks the boxes and refuses OK and Apply. A test should check that focus reaches the confirmation after a mismatch, and that Apply does not store the first password.